When a wizard casts an instant card today, the card leaves the hand and nothing happens; it has no effect at all. Instants should apply their effects when cast, in the order they are listed, so that spells like a draw card actually do something.

Right now Cast returns early when the field already holds maxField cards. Otherwise it removes the card from the hand. If the card's original is a PermanentCard, it builds a Permanent, adds it to the field and raises summoned. Any other card type just disappears. An InstantCard carries a list of effects (Insight, for example, has one Draw), but nothing reads that list. So the cause is simply a missing branch.

I'll cast the original to InstantCard next to the permanent cast. Then I'll add an else-if that loops over its effects and calls Apply on each one, passing the cast CardInPlay. Order matters when effects interact, so the loop keeps list order. The full-field check stays as it is. That means an instant also fails silently when the field is full, even though it would take no field slot. I'm leaving that unchanged here and the doc comment still describes it.

The card is removed from the hand before its effects run, so a draw effect sees the hand without the cast card. I should probably check what Apply does with a card that is no longer in the hand.

A test should cast Insight and check that the card left the hand and that one card was drawn. A second test should cast an instant with more than one effect and check the effects ran in list order.